The FormData form and many other source files do not compile cleanly. FormData partial-class files declare the same fields more than once. Many files also import namespaces, such as SharpZipLib and several helper libraries, that the code no longer uses or that may no longer be referenced. The project should build again without changing behaviour.

FormData is split across several partial-class files. This file declares a private TextBox named txtUrlForUpload_Mes, with a comment calling it the message log. Another partial file declares the same field again, along with a block of other controls and the strNickName and listJX fields. Two declarations of one member in the same class are a compile error. The controls probably belong to the form's designer-generated part, so the hand-written copies should go instead of being renamed. I still need to confirm that each name ends up declared exactly once. This is especially true for strNickName and listJX, which are not controls. The handlers keep appending to txtUrlForUpload_Mes, so that field has to stay declared somewhere.

The other failure comes from using directives for ICSharpCode.SharpZipLib and for Aliexpress_oversea_bll here. Other files have more, such as CSkin, ShootSeg, CaptureImageTool and tbconfig2. Each one breaks the build when its assembly reference is gone, so I drop the directives rather than restore the references. Before removing each one, I have to check that no type from that namespace is still used in the file, because otherwise the build just fails somewhere else. The test is a clean build, with the form still opening and the upload log still writing to the same TextBox.